The pile element exposes its two main parts under the member names `oen` and `b`. `oen` holds the pile definition: coordinates, length, sections, helical and prestress data. `b` holds the analysis results and spring curves. The names say nothing about what they hold. Every site that prepares piles for lateral and axial analysis, footing setup or result collection has to be read closely to tell which part is meant, and mistakes are easy. The pile definition and the results container should have descriptive member names everywhere they are used. Analysis behaviour and numbers must not change.

In this analysis module, each pass over the piles reaches into `MyPiles(mpi).Element` and `Struc.Piles(...).Element` through two members. `oen` supplies the pile itself: `GetLength`, `CoordX`/`CoordY`/`CoordZ`, `PileSurfaceIntersect`, `Index`, `IsHelical`, `IsNotRedundant`, `IsPrestressed`, `Prestress`, `Lfree` and `Sections`. `b` supplies what the analysis fills in and adjusts. That covers the `[as]` stress-point curves, the `ar` sets with their `p` and `q` curves, the `bh` curve, and the `cp`, `cq`, `cr` and `cs` series that gain one value per pile on each call. The code is correct, but nothing in the names tells a reader which side of that split a line touches. A single call can need both, as in `SetPileAxialPYspringsForOpenSees` and `addPileProperties`.

I want to rename `oen` to `Pile` and `b` to `Results` on the element type, then update every access. I considered leaving the old members in place and adding well-named properties that forward to them. That would keep two spellings alive indefinitely, and readers would still meet `oen` in older call sites. A straight rename is simpler. Because it is the same object under a new name, there is no change in aliasing or in when data is created.

The scope stays narrow on purpose. The inner members keep their current names: `[as]`, `ar`, `bh`, `p`, `q`, `cp` through `cs`. `as` keeps its brackets because it is a keyword. Renaming those deeper members is a separate and larger job. Mixing it in would make this change harder to check.

Nothing about control flow may move. The redundancy flag loop, the choice between the inverse-factor branch and the raw-factor branch when `N22` or `T11` is valid, and the `ar` loop bound all stay as they are. The same goes for the helical `id` fallback, the surface-intersect X used for `BoringAtX`, and the final-depth formula from the last section's `Lf`. The existing comment says prestress comes from `Struc.Piles` while everything else comes from `MyPiles`, so both lists must line up by index. That still holds, and I keep the two sources exactly as they are.

Other files use the same element type, so they must change in step or the build breaks. I know of the footing-profile setup in another part of `PileAnalysisModule4`, which calls `PileInstallMethod`, `CopySupport`, `Redim_InputDataNstages` and `bh.RedimStages`. There is also `FootingModule`, which writes `am` entries and reads `Li(...).Lf`. I still need to search the whole project for `.oen` and `.b.` on this element, including any designer or serialization code, so none is missed. If the element is persisted by member name, I need to confirm whether saved project files depend on `oen` or `b`. In the same cleanup, the slope-stability code's `gp.PT` becomes `gp.Points`, and the same search applies there.

The compiler catches any missed reference, so building cleanly is the first check. Beyond that, a test should run a representative pile group through the analysis before and after the rename. It should compare the spring curves, the final depth, the prestress inputs and the contents of `cp`, `cq`, `cr` and `cs` after several stages. Everything should be identical, including how many entries each list gains per call.